In the Scheduling Manager form, selecting a site in the UTreeSites tree does nothing. The selected-site highlight is never reset, and the FTP-dependent controls never update. Many other grid, menu and button handlers across the form are also dead. The form should react to user actions again.

UTreeSites_AfterSelect and UTreeSites_BeforeSelect are ordinary private subs with the right signatures, but nothing wires them to the tree's events. They carry no Handles clause, and I find no AddHandler for them. So BeforeSelect never resets the old node's BackColor to white. AfterSelect never runs either, so its controls stay disabled instead of being re-enabled when an FTP account matches. The same gap hits ugrScheduls handlers, the toolstrip menu items, TBJobListName and PrintSchedules in the other parts of this partial class.

The code already suggests two fixes: add AddHandler calls in an init routine, or restore Handles clauses. I'll use Handles UTreeSites.AfterSelect and Handles UTreeSites.BeforeSelect. That keeps the wiring on the declarations. It needs UTreeSites declared WithEvents in the designer part, which I still need to check. I should also check for any AddHandler, or else each event fires twice. BeforeSelect's swallowed exception when nothing is selected stays the same.

A test should select two sites in turn. It should check that the earlier node's BackColor goes back to white and that the controls enable only when an account matches.